When a department is loaded with ReadFromXml from a node that sits inside a larger document holding several departments, every department ends up with the identifier, name, description, modified info, assigned lists and AD groups of the first department in the document, or with lists and groups from all of them merged together. ReadFromXml should read only from the node it is given, so that each department built from a multi-department document gets its own values. This matters wherever several departments are serialized together and read back one by one.

Right now ReadFromXml in this department class queries DepartmentXML with paths like "//Department/Identifier". The existing comment even says it: a leading "//" is evaluated from the document root, not from the context node. So SelectSingleNode returns the first matching Department in the whole document. SelectNodes for "//Department/AssignedLists/List" and "//Department/Groups/ADGroup" returns every list and group under every Department in the document. Reading department two or three therefore silently gives department one's scalar fields plus a combined set of lists and groups. Reading only works when the document holds a single department.

I want the paths to be relative to the passed node. The node could be the Department element itself or a parent wrapper around it. A plain child path like "Identifier" works only in the first case, and "Department/Identifier" only in the second. Using "descendant-or-self::Department/..." covers both, because the context node is tested as a Department, and its descendants are searched as well. The paths also stay recognisable next to the old ones. I'll apply it to all seven queries, including the two foreach loops, and update the comment to say the search is scoped.

One edge case remains. If a caller passes a wrapper that contains several departments, SelectSingleNode still takes the first, and the loops still gather lists and groups from all of them within that wrapper. That is no different from today, but the scope is now the node rather than the document. The inner queries, the ListID lookup and tmpGroup.ReadFromXml(GroupNode), are already relative and need no change, though I'll check that ADGroup.ReadFromXml doesn't use "//" paths too. A test should build a document with two distinct departments and read the second node. It should then assert that the identifier, name, lists and groups match only that department.